When sending a location-sharing invite, the caller can say that no new invite should be created if none exists. That works while invites are already loaded. But when invites first have to be fetched from the server, the send ignores the caller's choice. If the server has no invite with a share URL, the send creates one anyway. The deferred path should follow the caller's choice: create an invite only if that was allowed, and otherwise report that no invite was found.

The send method already takes `createIfNone`. It calls `GetCurrentLoadedInvite`, which can start an invite load and set `loadingInvitesForSend`. The send then finishes later in the invite-list handler. That handler clears the flag. If no invite in `ShareInvites` has a non-null `ShareUrl`, it unconditionally sets `creatingInviteForSend` and calls `CreateInvite(LocationSharingAccount.FullName)`. The `createIfNone` value only lives in the send method's parameters and is gone by the time the handler runs. So a caller who asked not to create an invite gets one created anyway.

The handler runs asynchronously and cannot receive the argument, so I'll keep it in a private field next to the other send-state flags. I'll assign it in the send method before `GetCurrentLoadedInvite` is called, so the value is already stored when a load starts. In the handler, the no-share-URL branch then checks the field. If creation is allowed, it keeps today's behaviour. If not, it raises `Failed` with `LocationFailureEnum.InviteLoadFailed` and "No Invites Found", so the caller still hears back instead of waiting forever. The branch where a share URL exists stays as it is.

A second send can overwrite the field mid-load. The existing flags already have the same last-writer behaviour, so I accept that. I'll also update the handler comment. Tests should cover a deferred load with no share URL in both settings: one expects `CreateInvite`, the other expects `Failed` and no creation.